When a CRM web service call fails (for example CreatePatientRegistration throws), the WCF client is never closed. The client only gets closed on success. Clients should be released on every path, including failures, so channels don't leak. A faulted client should also be handled correctly, since calling Close on it throws.

Right now the registration code calls svc.CreatePatientRegistration, computes timeTaken with CalcTime(stopWatch), and then calls svc.Close(). If the call throws, Close is skipped and the channel stays open. Even wrapping a plain Close in a finally isn't enough. When a WCF client is faulted, Close itself throws and can mask the original exception, so the usual pattern is Abort in that case. The same pattern of a call followed by Close appears in the other CRM classes: amendment, pump check, HCP update, in-progress orders, patient data and cancel/rejected amendment. So I'll put the call in try/finally everywhere and route cleanup through a shared CloseServiceClient helper that closes normally and aborts when faulted. That helper probably lives in a common base, which still needs a look.

Declaring response and timeTaken before the try keeps them in scope afterwards. timeTaken is still measured inside the try, before closing, so it keeps timing the request only, as the comment says. A test should check two things. First, a throwing service call still leads to the client being closed or aborted. Second, the original exception propagates instead of one coming from Close.